Several places in the chess code allocate an 8×8 array and then immediately overwrite it with another array, or never use it at all. This wastes allocations on the AI move-generation path and makes the code misleading. Remove these throwaway allocations without changing behaviour.

In MoveFactory, GetMoves creates a fresh bool[8,8] for verifiedMove and two lines later replaces it with piece.PossibleMoves(), so the first array is garbage from the start. The boardAI field also gets a new Tile[8,8] at declaration. The constructor probably assigns it from the board, but that still needs a check. If it does, the field initializer is dead too. GetMoves runs for every piece every time the AI searches, so these allocations add up. The same pattern shows up elsewhere. TestCheckmate in GameLogic allocates possibleMoves before it is assigned. In BoardManager, a temporary array named original is allocated and then only used to copy the result of VerifyPossibleMoves back into ValidMoves.

My fix is to initialize each variable directly from its real source, or leave it unassigned where the compiler's definite-assignment rules allow that. I won't use pooling or cached buffers. PossibleMoves already returns a new array, so sharing one would invite aliasing bugs. The edge case is boardAI: I need to confirm that every constructor path assigns it before GetMoves or anything else reads it, otherwise it becomes null. A test should confirm that GetMoves returns the same move list as before for a sample position.